In the DDS connection setup, if the user enters the server username and password first and then picks a DDS standard, the credentials are not carried into the new configuration. The Confirm button state is also not refreshed. The credentials should be kept and Confirm should become available.

In DDSConnectionViewModel, the SelectedStandard setter rebuilds InteroperabilityConnection.InteroperabilityConfigurations. It builds a fresh ValneviaSupportedProviderInteroperabilityConfiguration with only the standard and the OperationTypes. So whatever the user already typed into ServerUsername and ServerPassword is lost on that configuration. The setter also never calls ValidateFields, so IsConfirmEnabled can stay stale until another field changes. The fix is to copy ServerUsername and ServerPassword into EndpointUsername and EndpointPassword when the configuration is built, then call ValidateFields at the end of the setter. Rebuilding the configuration is simpler than keeping it and patching it, and it needs the same copying anyway. The validation call goes outside the branch so it runs whatever the setter decides.

The test loads a new connection, sets username and password, and only then picks DDS_MANDY. It checks three things: there is exactly one configuration, it is a ValneviaSupportedProviderInteroperabilityConfiguration, and it carries "doc" and "secret" with IsConfirmEnabled true. Checking all of these together pins down the ordering case that is broken today.